When the app is started with /PID, the PID coefficient rows are not set up, because today that setup happens only in diagnostic mode. /PID users need the PID controls to work. /DIAG should still include PID. The diagnostics tab should stay hidden unless /DIAG is given.

Right now the form constructor fills pidControls from the numPIDLoad/kp/ki/kd controls, rows 1 to 10, only when _isDiagnosticMode is true. The else branch removes tabPageDiagnostics. So a session started with only /PID, which sets _isPIDStatsMode, never gets its PID controls gathered. Anything that later indexes pidControls probably sees nulls. The cause is that two separate concerns share one condition.

I'll split them. PID setup will key on _isPIDStatsMode. Tab removal becomes its own check on _isDiagnosticMode being false. That way /PID keeps the PID controls while the diagnostics tab is removed. This only holds if /DIAG also turns on _isPIDStatsMode. The test Session sets it for any mode, and I still need to check that the real command-line parsing does the same. Because Controls.Find(...)[0] throws on a missing control, all ten numPID rows must still exist whenever PID mode is on. A test should start a /PID session, connect, and run a test without errors. It should also confirm the diagnostics tab is absent unless /DIAG is given.